The response parsers and the service-list builder in this NFS-e plugin use variable names that lie about what they hold. Lists of issued invoices and success nodes are called "listaErros", the service item code is built through "iss", "iss2", "iss3" and "iss4", and a configurator flag is stored as "Servico_Anterior". There is also a leftover service-value variable that is assigned and never read. This makes the code hard to follow and easy to misread when debugging integrations. I want the names to say what they hold and the dead variable gone, with the XML produced and parsed exactly as before.

In the response-handling branches, the code looks up nodes with GetElementsByTagName and stores the result in variables named listaErrosElemList or listaErros. In those branches the tags are "listaNfse", "esConsultarSituacaoLoteRpsResposta" and "sucesso", so nothing there is an error list. Anyone reading the lote query or faixa query paths would think errors are being converted by ConverteNfse. The cancellation path would read as checking errors when it actually checks for a success node before reading dtCancelamento. I'll rename each variable after the tag it holds: listaNfse, listaResposta and listaSucesso. All of them are local to their else blocks, so renaming them won't clash with anything. The checks for null, for Count greater than zero and for HasChildNodes on the first element stay the same. Each return string, and the index into ChildNodes[1], stays the same too.

The service-list builder is worse. It takes ItemListaServico from ComplementoServicos, or from the RPS itself when the configurator returns "sim" for "obterListaServiçoAbrasf". It then inserts a dot after the second character when there is no dot, and splits on '.'. The item goes into nrServicoItem and the subitem into nrServicoSubItem. The values pass through iss, iss2, iss3 and iss4, and the flag lives in Servico_Anterior, a name with nothing to do with its config key. I'll name the flag obterListaServicoAbrasf after its key. The item becomes itemServico, the subitem subItemServico, and the split array partesItemServico.

The intermediate iss2 only existed to hold the dotted string before copying it back. I can assign the dotted string straight to itemServico, because the Substring calls read their argument before the assignment happens. The decimal valorServicos is written but never used, since the XML reads ValorServicos directly from the object. So I'll drop it and keep the output unchanged.

I considered going further and pulling the item/subitem splitting into a helper. I'm not doing that here. Keeping this a pure rename makes it easy to check that behaviour is identical, and a bigger refactor would mix reviewable naming with logic changes. The same goes for quirks I leave alone. The code assumes at least four characters when there is no dot. If the split doesn't give exactly two parts, itemServico keeps the full string and the subitem stays empty. Those behaviours stay as they are, because changing them would alter the XML for some providers.

The reset of the subitem to empty on every matching complemento must stay. Without it, a value from one service would leak into the next. The config lookup string keeps its ç and its ToLower/Trim exactly, because only the C# variable name changes, not the key. Nothing outside these methods refers to these locals, so no other file needs to change.

To pin this down, a test should feed an envio with services whose ItemListaServico is "0101" and "01.01", with the config flag both on and off. It should check that the generated listaServicos XML matches byte for byte. Further tests should parse sample responses containing listaNfse, esConsultarSituacaoLoteRpsResposta and sucesso and assert the same ABRASF output strings, or "erro", as before.